The debt margin calculator's tests cover only the normal path. Nothing checks what happens with a short company debt duration, which should read the two-to-five-year part of the margin curve. Nothing checks that missing or bad input gives the user the right message and leaves nothing marked for export. Nothing checks that a damaged LantadexToolsData.xlsx is reported while the credit rating grid still loads from the sheet that is intact. These paths can break without anyone noticing. I want tests that pin them down, in line with the error-path tests being added for the other calculators.

The existing DebtMarginCalc tests build a valid data file, compute a margin, export it and reopen the form to check the values are kept. The form also has guard messages. One fires for an empty company duration on bCalcDebtMargin, and one fires for an empty margin on bExport. "Error: Not all margin data exists" fires when the 2Y or 5Y margin is missing. A separate message fires when the long duration premium comes out negative. None of these are exercised. The loader also reports a corrupt LongTermDebtPremium sheet, but no test shows that CreditRatingData still fills dgDPCR after that.

I'll add two facts using the same Ui helpers: Run, Show, Type, Click, Messages, Text and Find. The first walks one form through each error in the order a user would meet it. It uses a duration of 3, so the premium has to come from the shorter end of the curve. It fills 10Y and 20Y first to trigger the missing-margin error, then adds 2Y at 1% and 5Y at 1.3%. It asserts the premium is shown as "1.9%". Then it sets tbAdjustToDuration to 0 to force the negative-premium message, and checks that exportData is still false. I compare the whole message arrays, so a message that fires twice or an extra dialog also fails the test.

The second fact writes its own workbook with ClosedXML. The premium sheet holds "n/a" in one cell, and the rating sheet has seven rows of simple values. The test expects exactly the corrupt-data message the form currently shows, an empty tb2YMargin, and "7%" in the last dgDPCR row. The test saves LantadexToolsData.xlsx to the current directory, so I still need to confirm that Run gives each test its own directory and does not overwrite the file other tests rely on.